In Prestrain, the array that holds the Container-pool instances spawned when needDestroy is set is called destoryGo. The name is misspelled and says nothing about what the array holds, which makes the spawn/despawn pairing harder to follow. Rename it to a clear, correctly spelled name without changing any behaviour.

In Start, when needDestroy is true, Prestrain allocates a Transform array, one slot per prefab. The loading loop then fills slot i with the Transform that PoolManager.Pools["Container"].Spawn returns for prefab[i]. A later loop despawns each stored entry and adds deltaProgress to loadingcontrol.curMax each time. The field destoryGo is only a holding place for those spawned instances. Its name has a typo and reads like a flag for "destroy", not a list of items. I'm renaming it to spawnedItems, which fits its role as what gets handed back to the pool.

It's a private field that is never serialized, so renaming it shouldn't affect scene or prefab data. Still, I'll search the project for any other use of destoryGo before assuming the three sites in this file are the only ones. The allocation, the spawn-loop assignment and the despawn call all need to change together. Nothing else should move: len, deltaProgress, the needDestroy branches and the pool name stay as they are. A test, or a quick play-mode check, should confirm that with needDestroy set every spawned instance is still despawned and that loading progress still advances per prefab.